The timers in Utils are driven by a hook on Engine.FrameUpdated, not by the scene's ordinary per-frame updates like every other behaviour. They should be driven the way a Unity scene drives them, so timers fire consistently with the rest of the scene. TickUtil needs the same treatment.

Today AddTimer calls CheckEngineReset and, the first time only, subscribes OnFrame to Engine.FrameUpdated, guarded by a static _hooked flag. That flag never resets, so if the engine is reset and the subscription is lost, it probably stays lost. I want the timers to tick from a hidden GameObject in the scene, a small nested MonoBehaviour whose Update calls OnFrame(Time.deltaTime). Then frames advanced through Engine.RunFrame, which is what Host.RunUntil calls, reach the timers the same way they reach other components.

I replace _hooked with a reference to that component and test it with == null rather than a bool. Unity's null check is also true for a destroyed object, so if the scene is torn down the next AddTimer builds a fresh runner. TickUtil has the identical pattern and gets the identical change. A test should run frames and check three things: a delayed timer fires once its delay passes, a repeating one keeps firing, and only one runner object exists however many timers are added.